The marker-check history entry can only be written asynchronously, so synchronous code paths cannot log that a condition checked instance markers. Those paths need a blocking way to record the same entry. The entry should also be classed as informational instead of the catch-all "All" class, so it filters and groups with the other informational workflow entries.

Today HistoryItemCheckMarker exposes only RecordAsync, which builds a Data payload and hands it to FastRecordAsync with ItemClass set to WorkHistoryItemClassEnum.All. Callers that are not async have no clean way to write this entry; blocking on the task is what I want to avoid. The sibling history items (pause/restore, dry run, e-mail sent, HTTP notification) are all getting a synchronous companion built on FastRecord, so I will do the same here rather than inventing a different pattern. The payload should match the async one: ConditionId, the found Markers, the condition's MarkerNames as LookupMarkers, and DropMarkerAfterCheck as Delete. For Title, I store the truncated DisplayName only when CanFindConditionInScheme says the condition id cannot be resolved uniquely in the current scheme. That keeps rows small but still lets the display name a condition that has since been removed. Whether RecordAsync already applies the same Title rule still needs a look, so the two paths stay consistent.

The item class moves from All to Info, in line with the other items. The details renderer uses a TextTable that now has to be referenced as BelbeRix.TextTable instead of Helpers.TextTable; I need to check that the constructor signature is the same. A test should record synchronously and confirm the stored data matches what the async path produces. It should check that Title is null when the condition resolves in the scheme and truncated otherwise, and that the class is Info.